The scene-transition coroutines in HomeButtons contain empty try/catch blocks that do nothing. Similar bare try/finally wrappers appear in other scripts. They add clutter and falsely suggest error handling, so they should be gone without changing any transition timing or behaviour.

In HomeButtons, both transition coroutines start the Fly animations on the play, step-count, records and setting buttons. Each then runs a try block with nothing in it, followed by a catch that is also empty, and then waits 0.8 seconds before the scene changes. Nothing can throw inside an empty try, so the catch never runs. The block has no effect at all except to make a reader think something is being guarded. I remove it and leave the fly calls, their targets and durations, the 0.8 s wait and the comment about it exactly as they are.

The same pattern turns up elsewhere and goes in the same pass. RecordsButtons wraps the HomeBackgroundL and HomeBackgroundR fly calls in try/finally. StartCounter wraps its whole countdown loop that way, plus the StartCounterBackground lookup. A finally with nothing in it catches nothing, so any exception still propagates and ends the coroutine. Unwrapping them keeps that behaviour. The RecordsButtons comment should still say that a missing background ends the coroutine before the scene loads, but drop its mention of finally.

I am not turning any of these into real catches. That would change behaviour by swallowing errors such as a missing background object. A check should confirm that both home transitions and the countdown still animate and load as before.